Monster AI in a battle room only sees units that were explicitly registered as AI targets. Heroes and other units that exist in the room but were never registered are invisible, so monsters never notice, chase or attack them. The AI should treat every initialized unit of its room as a possible target.

Right now GetAllAiTarget prunes destroyed entries from m_szAiTarget and returns that list itself. IsAiTarget accepts only non-destroyed members of that list. Anything not passed through OnAddAiTarget never reaches target selection. That probably includes a hero set up directly with InitTargetable, so a monster's perception and CheckGetTarget find nothing. I could require every creation path to register with OnAddAiTarget, but that is easy to miss. The room already knows its units through TargetableObj.GetAll(m_gamePlay), so I'll merge the two sources.

GetAllAiTarget will build a new list from m_szAiTarget and append room units that are not already in it. Returning a copy also means callers can no longer mutate the internal list. IsAiTarget will keep the destroyed check, then accept a listed unit or one whose m_GamePlay matches and whose m_bInitEntityOK is set. That way units that are still half-built are ignored. A null m_gamePlay falls back to the explicit list. Tests should check that a monster notices, chases and attacks an unregistered hero, and that threat ordering still picks the higher-hatred target within aim range.